The pistol does nothing when fired. Only the two heavier firearms spawn a projectile, and the pistol's ammo prefab is never used. Firing the pistol at a rival should launch its bullet and cost the rival score, like the other guns do.

In the attack branch for weapons below 6, once CurrentFireRate reaches FireRate for the current weapon, the code only instantiates ammo when (int)MyWeapon is greater than 3. It indexes AmmoW with MyWeapon minus 3, so weapons 4 and 5 take AmmoW[1] and AmmoW[2], and AmmoW[0] is never picked. The existing comment says as much. Weapon 3 is probably the pistol, since its slot lines up with AmmoW[0]. So the gate is off by one and leaves the pistol firing blanks.

I only need to lower the threshold to greater than 2 and keep the same offset. Weapons 3 to 5 then map to AmmoW[0] to AmmoW[2], and I'll update the comment to say so. Melee weapons at 0 to 2 stay excluded. AmmoW[0] still needs a look to confirm it holds a valid pistol bullet.

The job test should fire the pistol at a rival and check that the rival loses score. It should then fire the bazooka and confirm the blast still appears, hurts the rival, and clears away, with the final scores adjusted to include the pistol hit.